The private read for transactions only covers today's transactions and stops there, so the rest of the monitoring work never runs from that point. I want the private read to run the whole pipeline. The inline analytics extraction script should also be shared instead of living only in this file.

Right now, when the analytics path cannot copy model.json from the response, the engine falls back by running a long inline JavaScript string through ExecuteJsonAsync. That script reads __NEXT_DATA__ and returns pageProps only when a statisticalData dateList is present. A new partial file already holds the same script as the constant AnalyticsDataScript. It also uses that constant in ReadAnalyticsPageData for the isolated analytics browser. Keeping two copies invites them to drift, so I switch the fallback to the constant and leave its behaviour exactly as it is.

In the block that sets activePrivateRead to "transactions", the code awaits ReadTransactionsTodayAsync. I replace that call with RunPipelineAsync(token) and keep the try/finally cleanup unchanged. I still need to confirm that RunPipelineAsync exists in another partial and takes the token. I also need to check whether it should still be labelled "transactions". A test should confirm two things: the fallback still yields null when the dateList is missing, and cancellation still reaches the pipeline.